In the vehicle trips grid, typing letters over a number that was loaded from the database slips past the invalid-data check when the user leaves the page. It should warn, the same way it does for new rows. Otherwise bad input is silently lost or garbled.

When the grid is filled, clsDataGridHandling copies each FillRow value into its cell unchanged. A loaded WD_TR cell therefore holds a numeric value, not text. Under Mono, whatever is typed over a cell is parsed into the type of the value it replaces. So "abc" typed over a loaded number never survives as the string the validation looks for, and leaving the page passes without the "Warning: Invalid data in grid" prompt. Newly typed rows already trigger it. I plan to store values in DataGridViewTextBoxColumn cells as text, using FillRow(col.Tag) & "", so that an edit stays a string. DBNull stays as-is, and columns that are not text boxes keep their typed values. This is simpler than changing per-cell value types or parsing after each edit. The save and validation code probably already accepts numeric strings, since typed entries are strings; that still needs a check.

The test edits a row loaded from the database, the third from the last, typing "abc" through BeginEdit, EditingControl and EndEdit. It answers Cancel to the prompt and checks three things: the visit fails, the only message starts with the warning, and the cell still holds "abc". It then sets the cell to "5" and expects the visit to succeed.